When a metadata provider is supplied, the data service proxy generator always copies validation attributes onto entity properties and injects ValidateProperty calls into every setter. There is no way to get a plain proxy while still supplying a provider. Validation output should be emitted only when validation generation is explicitly requested, so users can choose between plain and validating proxies.

Right now both gen_OnPropertyGenerated and gen_OnTypeGenerated decide whether to act purely on whether _metadataProvider is non-null. So once an entity assembly is handed in, the generated code always carries validation attributes and setter checks. The type hook only acts on entity types, and the property hook only on plain EdmProperty members. I want a separate opt-in, a _generateValidation field, and both handlers should require it and a provider. Gating only one hook would leave the output half-validated, so both need the same condition. The class summary also has to say that the flag governs this.

The field has to be set from the constructor or caller, and the command-line tool probably needs a way to pass it through; that still needs a look. A test should generate against the sample service with and without the option. It should compile the output both times and check that attributes are present and setters throw only when the option is on.